The data model designer code in the Extensions.DataModel area does not build against the current framework libraries. The ViewState-backed properties, such as IsNew and SelectedFactoryHash on the method data source editor, call accessors that take no key. The permission check before the list editor is added compares against an enum that no longer matches. Make it compile again, keeping the same behaviour.

Today IsNew and SelectedFactoryHash read and write ViewState through Get<T>() and Set(value) with no key. That form probably relied on the compiler passing in the calling member's name. The ViewState helper we build against now seems to want an explicit key. I'll pass the property names themselves, "IsNew" and "SelectedFactoryHash", as the keys. If that overload did key on the member name, the stored values keep the same keys, so existing postback state still round-trips. I'm doing the same for QueryName and IsNew in the sibling editor. The spelled-out strings in each getter and setter have to match each other exactly, or each property ends up reading a different slot than it writes.

The permission gate casts the list editor to SystemDefinitionObjectUserControl<ISystemDefinitionObject> and compares PermissionAccess against PermissionAccess.Forbidden. That property now appears to be typed as SelleZo.Sequence.Security.TablePermissionAccess, so I'll compare against TablePermissionAccess.None and fully qualify it to avoid ambiguity. I still need to check that None really means no access, so that the redirect to the custom error page fires in the same cases as before. The cast uses `as`, so it still yields null if the list editor isn't that control type. A test should check that the ViewState properties survive a postback, and that a user with no table permission is sent to the error page.